The shipment model, EnvioModelo, still throws NotImplementedException from several read paths. Listing the orders a branch has sent or received in a date range, opening one shipment's details, searching for an existing shipment, listing shipments pending collection, and replicating a shipment's flow for a new trip all crash. These are the screens branches use to track transfers between them, so they are unusable today. Each of these calls should return real data from the database, using whichever connection (local or cloud) the model is configured with.

In EnvioModelo, buscarEnvioExistente, buscarEnviosCobro, obtenerInformacionEnvio, pedidosEnviados, pedidosRecibidos and replicarEnvioViaje all throw NotImplementedException. The model already carries a tipoConexion property that defaults to LOCAL, and it derives from ModoConexion, but no data access sits behind any of these methods. Any caller reaching them fails at runtime.

I don't want to put SQL inside the domain model. I'll add a repository in DataAccess.Repositories (RepositorioEnvio, behind an IRepositorioEnvio contract) that builds on RepositorioMaestro and the ConsultaEnvios queries. The model keeps one instance of it and forwards each call, passing its own tipoConexion. Each caller then gets the local or central database depending on how the model was built. For example, EnvioModelo(TipoConexion.NUBE) goes to the central database, and the default constructor stays on LOCAL. replicarEnvioViaje maps onto a repository method named replicarFlujo. The model keeps its existing name so current callers don't change. regresarFlujoRemisiones, cambiarEstatusBloqueo and the other members are outside this work.

Some supporting changes are needed. CatalogoEnvio needs idRemision widened to long, because remission ids are like 420240101000000001 and don't fit in an int. It also needs numeroViaje and tipo so the list can tell trips apart. An envio has one row per trip, so single-envio reads should take the first row. They should return null when nothing matches. Tests should pin down several things. Sent and received lists are filtered by origin and destination branch, and a row is included when its creation date or its delivery date falls in the range. The expected ordering and a cancelled status should be asserted. A default LOCAL model must return nothing from data that exists only in the central database. obtenerInformacionEnvio must return the remission and products, or null for an id that doesn't exist.